The contract line repository no longer builds against the current domain. The class does not provide everything its interface, IContractLineRepository, now declares: fetching a line by id, summing a contract's initial balance over its lines, reading one line's quantity balance, and listing the lines linked to a contract. Its linq2db mapping also fails to compile. The repository needs to compile again and fulfil that interface. Its mapping must still keep descriptive and computed members out of the table, so that ContractLine queries keep working and the services that depend on these lookups can run.

Today ContractLineRepository offers GetByKey and GetAllContractLinesByContractId. Its fluent mapping sets ContractLine's table name, primary key and identity, and then ignores a long list of members. Every HasPrimaryKey and Ignore call passes an extra Order.First argument. The interface it implements now expects members the class lacks, so the class fails to compile. The infra project also has other compile failures, such as ambiguous type names and a DateBilling.Value select in InstallmentRepository, so I treat the whole task as bringing the repositories back in line with the domain contracts.

For the missing members I prefer thin wrappers over duplicate queries. Get(int id) simply forwards to GetByKey. GetAllContractLinesLikendContract forwards to GetAllContractLinesByContractId. The odd spelling is unclear, but it is the interface's name, so I keep it. The class already uses a Get overload that takes a delegate over the connection. A Get that takes an int is a distinct overload, and the lambda calls should still resolve to the existing one. The two new queries go through that same Get(db => GetTable<ContractLine>(db)...) pattern, so they run on the repository's connection handling. One filters on ContractId and sums InicialBalance. The other filters on Id, projects QuantityBalance and takes FirstOrDefault.

The mapping is the other blocker. As far as I can tell, Ignore in linq2db's entity builder takes only the member expression. HasPrimaryKey's optional second parameter is an int order, and Order.First does not fit either signature. So I drop the Order.First arguments everywhere instead of hunting for an overload or changing the Order type. Ignoring order on a single-column key loses nothing. I also drop the Ignore entries for IsInitialMeasurement, AdditiveNewTotalBalance, AdditiveByParticipation and UseListItemsEnum. I believe those members are no longer on ContractLine, which would make them compile errors too, but I still need to confirm it. The doc comment warns that any computed property left unlisted makes linq2db look for a column of that name. If one of them still exists as a non-column property, it has to stay ignored. The repeated entries for MeasurementByEnum, CalculationTypeEnum and OcrCodeDesc are redundant but harmless, and I leave them.

There are edge cases in the new queries. GetContractLineQuantityBalance returns zero when no line has the id, because FirstOrDefault on a decimal gives its default. The doc comment states this, but callers cannot tell "missing" from "zero balance". GetInicialBalanceSumFromLines on a contract with no lines is the case I am least sure of. In SQL, SUM over no rows is NULL, and I need to check how linq2db materialises that into a non-nullable decimal: it could come back as zero or it could throw. Null InicialBalance values on some lines are handled by SUM anyway.

Nothing else in this file has to change. The interface and its callers were already updated elsewhere, and other repositories are getting matching fixes. I should still check that no caller relied on GetByKey behaving differently from the interface's Get.

A test should pin down that Get(id) and GetByKey(id) return the same line. The initial-balance sum should equal the lines' InicialBalance total for one contract and ignore other contracts' lines. It should also cover what comes back for a contract with no lines. The quantity balance test should check a known line and return zero for an unknown id. The linked-lines method should match GetAllContractLinesByContractId. Finally, a plain query of ContractLine through the built mapping should run without an unknown-column error, which proves the trimmed ignore list still covers every non-column member.